Zipping content into an archive has three problems. The common base directory is worked out wrong when folder names share a prefix, such as "Assets/Data" and "Assets/Data2". Overwriting an existing, larger zip leaves stale bytes at the end of the file. The finished archive can be truncated or corrupt. Fixing all three should make archives reliably valid.

The common-directory routine builds curDirectory one path segment at a time. It stops when either tmpDirectory or commonDirectory no longer starts with it. A plain StartsWith is a string check, not a path check, so "C:\Foo\Bar" counts as a prefix of "C:\Foo\Barbaz". Entries can then get the wrong relative names. I want a helper that accepts an exact match, or a match followed by Path.DirectorySeparatorChar. Using that in both checks keeps the loop the same and fixes the comparison. The edge case is a path equal to the candidate directory, which must still count.

In ZipEnumerator, File.OpenWrite opens an existing file without truncating it. Writing a smaller archive over a larger one leaves trailing garbage. File.Create truncates, which is what we want.

The cleanup block closes outStream before zStream. Closing the ZipOutputStream is probably what writes the central directory and flushes buffered data. If the underlying stream is already closed, that final write is lost or throws. I'll close zStream first, then outStream. Tests should cover three things: sibling folders with shared name prefixes, overwriting a larger existing zip, and reopening a produced archive to confirm it parses.